Leaderboard rows and battle-journal rows show clan details even for players who are not in a clan. On a leaderboard row, the clan blazon, the clan name and the name label meant for clan members stay visible no matter which case applies. A row reused from an earlier list can also keep stale text, such as another player's name or clan. In the journal, a side with no clan still shows a blazon and clan name. Only the details that fit each player should be visible.

In the leaderboard section of CampLayout, the two "characterName" labels are created on the row itself. The row's _clanImage and _clanName also sit directly under the row, outside the two name groups _nameWithOutClan and _nameWithClan. The row probably switches clan and no-clan display by turning one of those groups on or off, and that has no effect on objects outside them. So the blazon and clan name always show, and both name labels stay visible whichever group is active. The journal rows have the same issue. leftClanPanel and rightClanPanel get Buttons and presumably show only for a side in a clan, but each side's clan image and name are not children of its panel.

I could make the row scripts toggle every element one by one. But the groups already exist to express the two states, so the cleaner fix is to put each element in the right group. The first name label goes under _nameWithOutClan and the second under _nameWithClan. That needs Objects to take a per-index parent selector, and I should check that overload exists and add it if it does not. The clan image and name move under _nameWithClan. For the journal, each side's clan image and name move under that side's clan panel. I call SetParent with worldPositionStays false so local positions keep their authored layout. The click listener on _clanImage still works after the move, since the Button stays on the same object.

Tests should cover a recycled row. After switching from the all tab to the friends tab, the first visible row's active texts should contain neither "p2001" nor "Wolves". In the journal, for an attacker without a clan, rightClanImage and rightClanName should not be activeInHierarchy.